The generated addTo… methods (addToCustomers, addToFontUsage, addToGroups, addToLibraries, addToPermissions, addToSets and their counterparts in the other entity classes) misbehave when a relationship has not been loaded yet. Adding objects to a relationship that is already stored seems to replace it with only the new objects, so the existing members disappear from the in-memory view. On a first add, the typed collection also ends up holding the new objects twice. Adding to a relationship should keep what is already stored, append the new objects, and list each one once in both the array and the collection.

Each addTo… method works in two stages. If the backing DRADETECArray field, such as _customers, is null, it assigns a fresh empty array, then calls addObjectsFromArray with the incoming objects. Next, if the typed collection field, such as _customersCollection, is null, it builds one from the array through createCustomersCollection. Finally it loops over the incoming objects and adds each one to the collection. The same pattern repeats for fontUsage, groups, libraries, permissions and sets in this class.

That pattern has two bugs. First, a null field only means the relationship has not been fetched yet, not that it is empty. Starting from a new empty array drops whatever the stored join holds, so after one add the object reports only the newly added members. Second, when the collection is null it is built from an array that already contains the new objects, and then the loop adds those same objects again. The first add therefore duplicates every object in the collection. Later adds are fine, because the collection already exists and only the loop contributes.

For the first bug I want the lazy path the rest of the class probably uses. I will call the matching getter, getCustomers(), getGroups() and so on, instead of constructing an empty array, so the stored members are in place before appending. I still need to check that these getters never return null and that they return the same instance the field should hold, since addObjectsFromArray mutates it. For the second bug the simplest fix is to make the loop an else branch of the collection-null check. The collection is then either built from the complete array or topped up with the new objects, never both. Dropping the loop entirely would not work, because an existing collection does not follow later changes to the array. Rebuilding the collection on every add would work, but it throws away an existing collection that other code may already hold.

The libraries variant casts each element to ILibrary through FALibrary. That cast stays inside the loop and is unaffected. If a getter itself fills in the collection field as a side effect, the else branch still behaves correctly, because the loop then appends to that collection. This is worth confirming. The same generated shape appears in the other entity classes, including _FAGroup and the classes with addToDsNodes, addToFonts, addToSubSets and similar methods. All of them need the same two edits so the behaviour stays consistent, along with whatever template produces these files.

A test should start from an entity whose relationship is stored but not yet loaded, call addToCustomers with one or more objects, and check that the array holds the stored members plus the new ones. It should also check that the collection lists each object exactly once. A second addTo… call should extend both without duplicates, and an add on a relationship with nothing stored should still work.